Several identifiers in the showdown scene code and the stage library are misspelled. There is loadCanvasCompnent, getEvnList, getBossBouns with its local bounsMoney, and the constant DEF_FLOOR_UINITFULL. The typos make the code harder to search and read. Because getEvnList and getBossBouns are public and are called from tests, they also leak into other code. Please correct the spellings everywhere they are declared, called or mentioned in comments. Game behaviour must stay exactly the same, including the boss bonus amounts and the obstacle layouts.

In MartialArtsSchoolShowdown, Start calls loadCanvasCompnent. The obstacle setup calls StageLib.getEvnList with the current floor. The floor-cleared path calls getBossBouns(curFloor). That method keeps a local named bounsMoney. It pays floor * 200 when the floor is divisible by 10 and at least RecordBestFloor, and pays 0 otherwise. StageLib also has DEF_FLOOR_UINITFULL, which divides the floor in both the enemy limit ramp and the obstacle rarity. None of these names has a reason to be spelled this way, so this is purely a rename.

I could keep the old public names as forwarding aliases instead of renaming outright. Nothing suggests outside consumers beyond the project's own code, though. Keeping both spellings would leave the confusion in place, so I'll rename in full and update every call site. That covers the showdown class, StageLib, the XML doc comment on structStageEnv that mentions getEvnList, and the tests. ArenaTests calls getEvnList(1) and getEvnList(30). FloorTests asserts getBossBouns for floors 30, 40, 10 and 31. DEF_FLOOR_UINITFULL is a public static field, so any other reference to it needs a look too, and I'll search the whole project for each old spelling. Scene or inspector wiring probably doesn't bind to these by name, since Start is the only caller of the canvas loader, but a grep will confirm that.

The tests need to pin down that behaviour is unchanged after the rename. With the best floor at 30, the boss bonus should be 6000 for floor 30, 8000 for 40, 0 for 10 and 0 for 31. The arena test should still show a floor-1 obstacle count between 1 and 12 across its seeds, and floor 30 exceeding 12. If those pass under the new names and the build compiles, the rename is complete.